The mission select page's input and setup code carries needless clutter. A redundant cast follows the lookup of the "Levels" object. The touch handler copies each button's screen rect into a throwaway local before testing it, and it copies the strip's position into a temporary before checking its x. None of this changes behaviour, but it makes the tap-handling code longer and harder to scan. This is part of a wider tidy-up across the UI pages. The wanted outcome is the same behaviour with shorter, more direct code that is easier to maintain.

Right now, Start finds the "Levels" object with GameObject.Find and casts the result to GameObject. Find already returns a GameObject, so the cast does nothing. In MovingControls, each of the five buttons goes through the same steps: backBtn, homeBtn, mGamesBtn, ScrollPrewBtn and ScrollNextBtn. Each has its screen rect stored in a local Rect, that local is tested with Contains on the touch position, and the local is never used again. Inside the previous-scroll branch, levels.transform.position is copied into a local Vector3 only so its x can be compared against zero. All of these temporaries live for one comparison each, so they are noise and not a sign of any intent.

I plan to inline each of them. I will call GetScreenRect().Contains(position) directly in every if, and read levels.transform.position.x in place. I am not pulling the repeated rect test into a helper method. That would be a bigger structural change than this cleanup calls for, and the branches differ enough in their bodies that a helper would hide only the one-line test. I am also leaving the GameObject.Find("BgFadeObj") calls, the Invoke delays and the activeInHierarchy guards untouched, because they carry behaviour I do not want to disturb here.

Evaluation order is the edge case to check. GetScreenRect was already called right before its test, in the same order from one button to the next. Every if still runs in turn and none is made an else, so a single touch is tested against every button exactly as before. The scroll branch reads the position at the same point it did before: after ScrollNextBtn is reactivated and before the clickCount check. So no state changes between the old copy and the new read. Because Vector3 is a struct, the old local was a snapshot, and reading the property directly yields the same value at that moment.

Nothing else needs to change in this file. The other UI pages are getting the same kind of tidy-up. A test, or a manual pass in the editor, should confirm that tapping each button still triggers its action: fade and load for back and home, the store URL for more games, and scrolling with the right button visibility. It should also confirm that a tap on a hidden scroll button still does nothing.